UI tests that drive the real application are fragile. When the program shows a message box that no test expected, the run just sits until the five-minute timeout instead of failing with the message. When a window handler throws, the error does not reliably reach the test. And a handler that opens another modal window, such as the main window opening a calculator from its menu, cannot get that window answered on Mono. Tests should fail quickly and clearly, naming the unexpected message or the handler's exception, and nested dialogs should work.

Today `Run` keeps a local `failure` variable that only the body's own `Catch` fills. The polling timer belongs to `Expect`: the first call creates `Poll`, and each call starts it. `Poll_Tick` stops the timer once `Expected` is empty. Otherwise it looks at the topmost visible form and, if the head of the queue matches, dequeues the handler and calls it right there inside the tick. Only expected windows get any attention. Nothing watches the screen when the queue is empty.

That produces three problems. First, a message box nobody asked for is modal and never closed, so the body blocks and `done.Wait` gives up only after five minutes with a generic `TimeoutException`. Second, a handler runs inside the timer event, so if it throws, the exception leaves through the message loop rather than through `Run`. The caller probably never sees it, and any windows that are still open keep the body blocked. Third, Mono holds a timer back while its tick is still running. A handler that opens a nested modal window, like `WithAccuracy` clicking `CalcAccuracyToolStripMenuItem` on `Form_Main`, keeps the tick busy, so the queued expectation for `Form_Accur` is never serviced.

I'm moving the failure into a module field `Failure` so the tick and the handlers can report into it, and `Run` rethrows it as before. The timer's lifetime moves to the body: it is created if needed and started before `body()`, and stopped in the `Finally`. It therefore polls the whole time, even with nothing expected, which is how it can notice stray message boxes. `Expect` only enqueues.

In the tick, a visible `MessageBoxForm` that is unexpected (empty queue, or the head's predicate rejects it) records an `XunitException` carrying `MessageText(top)` and clicks its first button to dismiss it. Matched handlers are posted with `top.BeginInvoke` rather than called, so the tick returns at once and can keep answering nested windows. A posted handler that throws goes to `Abort`. `Abort` keeps the first failure, clears `Expected` and closes every visible form, topmost first, so the modal chain unwinds and the body can return. An alternative would be to keep calling handlers synchronously and catch around them. That still leaves Mono's timer starved during nested modals, so posting is the real fix.

For edge cases, only the first failure counts. The body's `Catch` and the tick both check `Failure Is Nothing`, so a later exception caused by the forced closing does not hide the original cause. `Failure` is reset at the start of each body, together with `Expected.Clear()`. Clicking the first button on an unexpected message box is a guess at a harmless answer. The test fails regardless, so the choice only matters for getting the body to finish. A message box that the head expectation does match still goes through the normal handler path.

The callers move to `Program.Start`, which wraps `Run` and closes `Form_Main` in a `Finally`. With unexpected message boxes now failing tests, some app code needs a look for boxes that appear only under Mono, such as the sweep-tab handler in `Form_Analyzer_Set` and the COM port selection in `Form_HardCopy`. Tests should pin down three things: an unexpected message box fails with its text instead of timing out, a throwing handler's exception reaches the caller of `Run`, and a nested modal opened from a handler is answered, as the calculator tests exercise.